The wrapper-based seller repository's ListarVendedoresRelacionados returns every salesperson, not only those marked as related. Its own comment admits that no filter is applied despite the name. Screens that offer "related sellers" therefore show the whole salesperson table. The method should return only salespeople whose relaciona flag is set. The existing test of the wrapper repository run through a Fenix wrapper session should also cover this, so the behaviour stays pinned.

ListarVendedoresRelacionados creates a session instance of VendedorClasse and calls BuscarLista on it. That is the same general seller class behind the plain listing, so the result holds every salesperson and nothing filters on the related flag. The result is wrapped in ApplicationCache.Cachear, so once it is built it is served from the cache until the entry is dropped. The fix is to create the instance from the related-seller class, VendedorRelacionadoClasse, which lists only salespeople marked as related. Filtering the full list in C# afterwards is the other option, but the entity may not carry the flag, and fetching the whole list only to throw most of it away is wasteful. I also update the comment so it no longer says no filter is applied. The caching stays as it is.

For the test I extend the existing wrapper-repository test rather than write a new one, because it already sets up FenixWrapperExePath, the connection string and a session credential. I seed two sellers, V9141 and V9142, and mark only V9141 with relaciona = 'S'. The existing Listar assertion for V9142 stays. A new assertion checks that the related list, narrowed to codes starting with "V914", is exactly "V9141". I move the sellers' third argument from "91" to "914"; it probably makes the seed data more specific, but I still need to check what that column is.

Because the database may already hold other related sellers, I narrow the result by code prefix so the assertion depends only on rows this test seeds. A cached entry from an earlier call in the same process could return stale data. That probably doesn't happen here, but it needs a look.